Calling any raise_ method on the action dispatcher with no handler subscribed to its event throws a NullReferenceException. Code that fires an action therefore has to know whether anyone is listening, and it crashes when no one is. That is a common and legitimate state, for example before a client wires up its handlers or after it detaches them. Raising an event that has no subscribers should quietly do nothing. When handlers are present, the existing behaviour must stay the same: they run synchronously in subscription order, receive the same sender and e unchanged, and a handler's exception still propagates to the caller.

Today every raise_ method calls its event delegate directly. Examples are raise_OnPPDeviceAlarm, raise_OnPPDeviceInput, raise_OnPrePosSave, raise_OnRedundantPowerFailure, raise_OnSetClock, raise_OnSkidataControl and the rest of this group, each written as this.OnX(sender, e). A C# event field stays null until the first handler is added and goes back to null once the last one is removed. So these calls throw NullReferenceException whenever nobody is subscribed. The comments on raise_OnPPDeviceAlarm and raise_OnPPDeviceInput say this outright and make it the caller's job to attach a handler first. That contract is awkward, because a dispatcher is supposed to fire actions whether or not anyone cares.

The fix I want is to make "no subscribers" a no-op. One option is to have each caller check before raising, but callers can't read the event field from outside the class, so that doesn't work. Another is a try/catch around each call. That would also swallow NullReferenceExceptions thrown inside handlers, which would change the documented rule that handler exceptions reach the caller. A third is to initialise each event to an empty delegate, but that touches every declaration and changes what the field holds. The null-conditional invoke, this.OnX?.Invoke(sender, e), reads the field once into a temporary. That also removes the race where another thread unsubscribes the last handler between a null check and the call. Everything else stays the same: Invoke on a multicast delegate runs the handlers synchronously, in order, with the same arguments, and stops at the first exception.

Edge cases I need to keep in mind:
- sender and e are still passed through unchecked, so null arguments reach handlers as before. The comment on raise_OnPPDeviceInput already says that, and it stays true.
- A handler that throws still skips the handlers after it, and the exception still propagates to the caller.
- The method still returns void, so dropping the call silently costs callers nothing they could have observed except the exception itself.

The same pattern repeats across the other partial files of ElleviaActionDispatcher. Those include the Skidata/SMS group, the InitializeRemoteExport/IOI43 group, and the focus group that uses backing fields like _OnFocusFar and _OnFocusNear. All of them should change together so the rule is uniform across the class. The XML doc and inline comments that currently promise a NullReferenceException must be rewritten to say the call does nothing, or they would now be wrong. Any tests or callers that expect the exception, or that subscribe a dummy handler just to avoid it, probably need a look. I'll go through the remaining files to make sure no raise_ method is missed.

A test should pin down four things:
- Each raise_ method returns normally on a fresh dispatcher with no subscribers.
- After subscribing and then unsubscribing, raising is again a no-op.
- With two handlers, both run in subscription order and receive the identical sender and e instances.
- A handler that throws propagates its exception to the caller, and the handler after it is not run.

A reflection-driven test over all public raise_ methods would catch any that are left in the old form.